UI states still register and deregister their back-button delegates through the static ApplicationBackHandler. Back handling should go through the shared Services accessor, like other managers do, so it is resolved in one place and can be swapped or set up consistently. The date carousel state still needs moving over.

State_UIDateCarousel registers OnCloseAction against m_Panel.gameObject in its enter path, after hiding the top bar for IDKey. In OnExit it restores the top bar, deregisters the delegate and pops Panel_UIDateCarousel. Both back-handler calls go straight to ApplicationBackHandler as a static entry point. Other states already reach managers through Services, for example Services.UIManager and Services.AudioManager. The same move is under way for the back handler in the login reset, mini travel, photo, shop, petkin, travel and age verification states. Here I only route the two calls through Services.ApplicationBackHandler and leave the arguments and call order alone.

I'm not adding a using alias here. State_TravelOpen needs one only because it names the nested OnBackPressedDelegate type, and this file passes a method group. Register and deregister have to resolve to the same instance, or the delegate would leak. A test should enter and exit the state and check that the back press closes it and nothing stays registered afterwards.